When an exception is aborted through the Objective-C path, two things go wrong. If any of the buffers handed to native code is empty, for example an exception with no stack frames, the abort itself crashes before the report is sent. Separately, when the inner exception has no frames, the instruction pointers no longer line up with the separator line in the text. Every exception should produce a report whose pointers correspond line-for-line to the text.

The abort path pins rawStringsBuffer, lineOffsetsBuffer and linePointers by taking the address of element zero. For an empty array that indexing throws before native code is ever called, so an exception with no frames, such as one that was never thrown, crashes the crash reporter. Pinning the array itself avoids this: the pointer is simply null for an empty array. I still need to check that MainLoop.AbortWithObjectiveC copes with a null pointer alongside a zero count, and doesn't dereference it.

GetInstructionPointers adds EMPTY_LINE_PTR after the inner exception's pointers only when the inner exception produced frames. The text probably always has a separator line after the inner exception, so an inner exception with no frames shifts every outer pointer up by one line. Adding the zero entry whenever InnerException is non-null keeps the pointer list aligned with the text lines. Tests should cover an outer exception whose inner exception has no frames, checking that the pointer count equals the text line count and that the separator lands at the right index. They should also cover an exception with entirely empty buffers reaching the native call without throwing.